The DynamicMobile test suite covers parsing form data, but it does not check how the running app reacts to the user. Nothing verifies that a server confirmation, once answered, is sent back as the right reason. Nothing verifies that arrow keys move focus to the nearest field in their direction. Nothing verifies that Enter in a text box behaves correctly: it should send the value for validation only when the text was edited, and otherwise just move on. These behaviours are central to handheld use and can regress silently, so they need tests.

The existing tests in this class feed XML to `MobileApp.Parse` and check control values. None of them drive the live app. The `MobileApp` helper already offers what I need to do that: `Update` loads form data, `Control<T>` finds a control by id, `Sent` records what went back to the server, and `AnswerMessageBoxes` scripts replies to message boxes. So the interaction tests can live alongside the parsing tests without any new infrastructure.

For confirmations, a theory with "Yes" and "No" answers should give `SendBackReason.ConfirmOk` and `ConfirmCancel`. It should also check that exactly one send happens and that it carries the form's `SequenceId` (4 in the data I load). Otherwise a reply could be matched to a stale form.

For navigation, I set T1 active and call `ProcessNavigationEvent` with `Keys.Down`, which should land on S1. I then send `Keys.Right` with T1 as the sender, even though S1 is now active. That call should land on the list box LB. Which field counts as nearest depends on the layout in `CardData`, so those expectations are tied to that fixture.

The Enter case is the subtle one. Enter in an unedited box must send nothing. After an edit it must send `Validate`, with `SentByControl` set to "T1" and the new value "4711" in the sent record. Between the two Enter presses I reactivate T1 and call `MobileApp.Pump()` before setting the text. I probably need that so pending focus messages are processed first, and the edit registers as a change rather than being reset when the box gets focus. I will also add sibling test classes for the grid and emulator so the other J-numbered behaviours get the same coverage.